The Pointer type's static-initialization hook is called `ablw()`, a name that says nothing about what it does. Every other type in these COM vtable and structure classes uses `__clinit()` for the same job; `CoInterfaceVTBL.VirtualMethodCallback.__clinit()` is often called a line earlier. Anyone reading or adding a vtable registration has to learn that `ablw` is the odd one out. Pointer should use the same `__clinit()` convention, and every existing caller should use it, so the initialization step reads the same everywhere. Behaviour must not change.

In this vtable class, each registration follows the same steps. It builds the name and the HResult return parameter, allocates a one-element `Parameter[]`, calls `Pointer.ablw()`, and stores `new Pointer(...)` around a value type such as `VariantBool`, `BStr`, `XlHebrewModes` or `XlArabicModes`. That slot becomes the getter's out argument. The `ablw()` call carries no arguments and returns nothing. Comments nearby, such as "must run before the Pointer is built" and "always runs before each Pointer is constructed", say its job is to make sure Pointer's static state is ready before any instance is made. That is the same job `__clinit()` does for `CoInterfaceVTBL.VirtualMethodCallback`, and that call often comes just before it.

The problem is not that the code misbehaves. It is that one type breaks the naming convention. A reader who sees `VirtualMethodCallback.__clinit()` followed by `Pointer.ablw()` cannot tell the two calls do the same thing without checking Pointer itself. Someone adding a new boolean option, as the comments here invite, would have to copy an unclear name by rote. I want Pointer to expose its initializer as `__clinit()` and every call site to use that name.

I see three options. First, I could drop the calls, trusting the runtime to initialize Pointer when the constructor runs. The comments say it must run first, and the static constructors of `ArithmeticalPointer` and `ResizingPointer` depend on it explicitly, so I won't change that ordering. Second, I could add `__clinit()` as an alias and leave `ablw()` in place. That keeps two names for one action, which is the confusion I'm trying to remove. Third, I can do a straight rename at every call site, keeping each call exactly where it is. That keeps the order of operations identical and leaves one name, so that's the approach.

The rename reaches far beyond this file: excel, office and vbide server vtables, helper methods like `OutPointer`, `CreatePointer` and `OutParameter`, structures such as `RecordInfo` and `LogPalette`, an advise-sink structure, and the `IRangeVTBL` result-pointer helper. Some call sites use qualified forms, `global::com.jniwrapper.Pointer.ablw()` and `com.jniwrapper.Pointer.ablw()`, though a search on the bare `Pointer.ablw` pattern would still match them. I'll search for `ablw` on its own. The declaration on Pointer itself has to become `__clinit()` too; I still need to check that, and whether anything else refers to the old name, for example reflection or some other caller.

In this file the edit is mechanical: twelve registrations, each swapping only the method name. Argument types, array indices, the trailing `0` passed to `VirtualMethodCallback`, and the order of slots stay the same. That matters because the comments say slot order decides which method a call reaches.

For testing, the main check is that the build succeeds with no remaining reference to `ablw`, which proves the rename is complete across qualified and unqualified forms. Beyond that, a test should build this vtable and confirm that each callback's single argument is still a Pointer wrapping the expected type, in the same slot positions. It should also confirm that a Pointer constructed right after `__clinit()`, or through the subclasses' static constructors, behaves as before, since its static state is initialized first.